The password tests check only the headline after a reset or a change: "Password reset successful" and "Password updated". They never check the explanatory text on those screens. That text tells the user a confirmation was emailed and, after a reset, that they can now log in with the new password. If that copy is dropped or changed, nothing fails. The tests should pin these messages down word for word.

Right now ForgotPasswordChecksTheMailedCodeAndSetsTheNewPassword passes the result of ResetPassword straight into one Assert.Contains for "Password reset successful" and then taps buttonLogin. The change-password test does the same with ChangePassword and "#textViewHeaderMessage \"Password updated\"". The rest of each screen dump goes unchecked. So the app could show an empty or wrong body under the header and both tests would still pass. The email-confirmation notice matters here because it is the only on-screen sign that the user was told about a security-relevant change.

I'll store each result in a local, reset and updated, and assert against it several times rather than call the helper again. Calling it again would run the reset or change a second time and alter the state. After a reset I'll check #textView2 for the emailed-confirmation sentence and #textView3 for the "can now log in with your new password" sentence. After a change I'll check #textViewUpdate for the same emailed-confirmation sentence. Each assertion includes the view id as well as the quoted text, so a message that moves to a different field is caught too, in the same form the change-password header check already uses. The sign-in with the new password and the old-password rejection after AppHost.Restarted() stay as they are.